In the check that decides whether the bidding team can no longer make its contract, the variable holding the opposing team is named as if it were the team that leads. It is only "a team other than the bidder's". The name should say what the value is, so readers don't misread the check. Behaviour must not change.

The method looks up the bidder's team from BidManager.playerIndex. It then takes the first team in manager.Teams that is not that team and stores it in teamLead. If that team's TotalNumberWonTrick is greater than MAX_TRICK minus the bid's numberOfTricks, it returns true. Nothing in the lookup has to do with leading a trick. It is just the opposing team, as the comment above it says. Calling it teamLead invites a reader to think the check depends on who leads, so I rename it teamOther and update its one use in the comparison.

This is a pure rename. The lookup, the strict greater-than comparison and the return stay exactly as they are. I leave the limitation about more than two teams alone, and the comment already documents it. The variable is local, so no other code needs to change, though a quick search for the old name is cheap. Existing tests for this condition should pass unchanged. If one is missing, it should pin the boundary where the other team's won tricks just exceed MAX_TRICK minus the bid.